Several messages in the network lobby client come out wrong. When an account is muted, the dialog should say why, but the reason does not appear where it should. The same goes for party invite errors: "player is unavailable", "still has a match pending", "declined your invitation", "already in a team" and "problem inviting" should each name the player involved, and they don't. Players get vague or broken text at the moment they most need to know what happened. These messages should show the mute reason and the invitee's name in the right place in the translated text.

In NetworkLobby_Client, the mute dialog and the party invite error handler build their text with LocalizationManager.Translate. They pass the key and then the dynamic value, either message or playerName, as the second argument. The other Translate calls here pass only a key, so these are the only calls in this file that need a value placed into the text. The symptom is that the value never lands in the translated string. That points to how Translate treats its second parameter: it is probably a fixed, optional slot, such as a fallback or context string, and only the arguments after it are used as format values. If so, the mute reason and player name go into that slot and the format placeholder stays empty. I still need to check the exact signature to be sure.

The fix is to pass null in that second position so the value moves into the format arguments. Changing Translate itself, for example by reordering parameters or adding an overload, is the wrong place for it. Other callers in the project probably rely on the current signature, and an overload taking a key plus a string could be ambiguous with the existing one. Passing null keeps the default behaviour for the slot we don't use. I'll apply this to all six sites: the mute dialog and the five invite error cases. The branches that take only a key, and the branch where message is empty, stay as they are. I should also search other files for the same two-argument pattern with a dynamic value, since it probably appears elsewhere.

A test should call Translate with each of these keys, null and a sample name. It should confirm that the name or reason shows up in the result and that the literal placeholder does not. It should also confirm that a key-only call still gives the plain translation.